The cursor drawing code is full of Convert.ToInt32 and Convert.ToSingle calls wrapped around values that are already int or float: box widths and heights, offsets, halved hotspot coordinates, transparency values. They look like real conversions that might round, so anyone reading the sizing or hotspot logic has to stop and work out whether rounding happens. Please remove the conversions that do nothing and leave the real ones. Cursor sizes, hotspot positions and rendered output must stay exactly the same. This is a readability cleanup.

The sizing switch, the composition for the Both case, the hotspot calculation, drawImage, drawTextBox and drawText all wrap integer arithmetic in Convert.ToInt32. Examples are _imageBox.Width + 5 + iOffset, _textBoxArea.Height + 6 and cWidth / 2. The transparency setup wraps _imageTransparency / 255f in Convert.ToSingle. Everywhere the result goes into an int local, a Point, a Size, a Rectangle, an int argument, or Matrix33, which is a float. Convert.ToInt32 on an int returns the same value, and Convert.ToSingle on a float returns the same value. So these calls do nothing, but they suggest rounding that never happens.

The hotspot halving needs the most care, because that is where a reader most expects rounding. cWidth / 2 and cHeight / 2 are integer divisions. They truncate before Convert.ToInt32 ever runs, so the wrapper never rounded anything. With or without it, an odd width gives the floor. Dropping the wrapper keeps the hotspot where it is now. It just stops looking as if it rounds to nearest. I am not going to "fix" that to real rounding, because the aim here is identical behaviour.

I also need the types to line up. I am relying on _imageBox and _textBoxArea having integer Width and Height, and the compiler checks that for me. The int assignments to iWidth and iHeight, the Size and Rectangle constructors, and Point all take ints. If any of these fields were float, removing the wrapper would fail to compile, not change behaviour quietly. For Math.Max, both arguments are ints, so the int overload is picked and the result still fits iHeight. For Color.FromArgb, _textBoxTransparency and _textTransparency must be int or something that widens to int. I should check their declarations. _imageTransparency / 255f is already a float division whether the field is int or byte.

One conversion has to stay: Convert.ToInt32 around MeasureString(...).Height. MeasureString returns a SizeF, so that call really converts a float to an int, with Convert's round-half-to-even behaviour. Replacing it with a cast would truncate and could change text box heights by a pixel. I leave those calls alone. In the Height auto-fit branch, I only drop the wrapper on the width argument, _textBox.Width, which I expect is already an int.

I also rewrite the call sites in the Both case, where the conversion wrapped only part of an expression, such as Convert.ToInt32(_imageBox.Width + 10) + iOffset. These become one flat sum. The addition order does not matter for ints here. I also remove the extra parentheses inside Math.Max. Nothing outside this file should need to change, since every signature stays the same. The existing comments still hold: the 16-pixel explanation, the +6 frames, and the 10-pixel text box offset.

A test should pin down that nothing moves. For each type (Picture, Text, Both), it should check the cursor bitmap dimensions against the arithmetic. The worked example in the comment is a good fixed case: image width 19, text width 60 and offset 36 should give a width of 131. It should also check the hotspot for every ContentAlignment value, including an odd width and an odd height, to confirm the coordinates are floored. If a pixel comparison of a rendered cursor against a stored reference exists or is cheap to add, that would catch any accidental change in the fade brushes or the text rectangles.